Two playback bugs need fixing. The captured-frame image loaded from App.CaptureFile comes up empty or fails to decode. An explicit start time passed in by copy-data message also gets applied to every later file in the session, when it should affect only the file it was sent with.

When the capture image is built, the file is copied into a MemoryStream with CopyTo, and that stream is then handed to image.StreamSource. CopyTo leaves the stream's position at the end, so the decoder has nothing to read. Resetting ms.Position to 0 before BeginInit fixes this with the least code. The other choice is to pass the FileStream in directly, but that would tie the image to a file handle that is disposed when the using block closes, so I'm keeping the in-memory copy.

For the start time, App.StartTime overrides the resume time whenever it is greater than zero, but nothing ever resets it. Every later file therefore starts at the same offset. I'll clear it to TimeSpan.Zero right after the check, so it is used once. It has to be cleared even when it is zero, and before the check that falls back to the beginning when the time is past the end of the file. That way an out-of-range override is also used up. A test should open a file with an override, then a second file, and check that the second one resumes normally.